When a date group has only a year and no month, its search filter covers only January of that year. It should cover the whole year, January 1 through December 31. Otherwise clicking a year group finds only a fraction of the items that belong to it.

Today the filter builder takes `dateMetadata.Month ?? 1` and uses that one month for both ends of the range. `from` is the first of that month, and `to` is that month's last day at 23:59:59. When the month is null, the range is therefore just January, and the existing comment even states this. The cause is that one value is doing two jobs. The start month has to default to January, but the end month has to default to December. I'll keep `month` for the start and add a separate end month that falls back to 12. I'll also compute the days for that end month. If I kept a single variable, I'd need a conditional to pick the end date anyway, so two fallbacks is the simplest fix.

When a month is present, both values equal it, so monthly groups behave as before, including leap-year February through `DaysInMonth`. Both comments need updating to describe the year-wide range. Tests should pin down three cases. A year-only group should yield Jan 1 00:00:00 to Dec 31 23:59:59. A 2024-02 group should still end on Feb 29. A normal month should be unchanged.